The "Finding Devices" and "Updating Scripts" progress dialogs run on their own copy of the progress-bar form, frmWork, which duplicates frmSendPrinters almost line for line. The copies have already drifted: frmWork never loads the application icon, so those two dialogs show without it, while "Sending Devices to Website" has it. I want all three progress dialogs to come from one implementation so they look and behave the same, keep their current titles and background work, and so any future fix to the progress dialog applies to all of them.

frmSendPrinters and frmWork each build the same window. It is 290 by 70, centred on its parent, with a fixed border, no maximize or minimize box, and a 260-wide continuous progress bar at (10, 10). Each then runs a BackgroundWorker that supports cancellation and reports progress, and starts it straight from the constructor. The only real differences are that frmSendPrinters hardcodes its title and wires Server.sendPrinters as the work, while frmWork takes both as constructor arguments. frmSendPrinters also loads "$this.Icon" through a ComponentResourceManager and frmWork does not. frmFind and frmUpdateScripts derive from frmWork and only pass a title and a DoWorkEventHandler, from Scanner.scan and ScriptUpdater.update.

The cause is plain duplication, and the missing icon shows the copies already diverging. I could instead keep frmWork and have frmSendPrinters derive from it. That still leaves the icon handling in the wrong place or needing to be moved over. Folding everything into frmSendPrinters is simpler. I give it a protected constructor that takes the title and the work handler, and the existing public parameterless constructor chains to it with "Sending Devices to Website" and Server.sendPrinters. frmFind and frmUpdateScripts then inherit from frmSendPrinters with their base calls unchanged, and frmWork goes away. The constructor has to stay protected so outside code still creates the send dialog only through the parameterless form.

The icon keeps working for the subclasses because the resource manager is built from typeof(frmSendPrinters), not from GetType(). If it used the runtime type, frmFind would look up a resource set that probably doesn't exist. I need to keep that as a literal typeof.

The worker is still started inside the base constructor, before any subclass constructor body runs. That is fine here, since frmFind and frmUpdateScripts have empty bodies and nothing in them depends on setup order. I still need to look at the frmSendPrinters handlers between the constructor and the class end: bw_ProgressChanged, bw_RunWorkerCompleted, and whatever hooks FormClosing. They must match what frmWork did. That means setting DialogResult to Cancel when cancelled, logging the error message and stack trace when e.Error is set, setting OK otherwise, closing the form, and calling CancelAsync on closing. If frmSendPrinters differs in any of these, the find and update dialogs change behaviour, and I have to reconcile that before dropping frmWork. I also need to search the project for any other use of frmWork, because it had a public constructor and anything else that builds it would stop compiling.

A test should pin down the following for each of the three forms: the expected title, the icon set, and the supplied work handler actually running. It should check that DialogResult is OK after normal completion and Cancel after cancellation. It should check that progress reports move the bar and that closing the form requests cancellation of the worker.